The save data class only remembers audio volumes today. Nothing persists across sessions: which weapon, grenade, melee item and skin the player has equipped, the touch-control layout they arranged, which aim-firing style they prefer, or whether name tags show under players. Every launch starts from scratch. Other parts of the game need to read and write these choices through the same save data class. There also needs to be a way to forget the equipped items. The aim style should default to firing at the stick's rim, and name tags should default to visible.

The class is a thin wrapper over PlayerPrefs. Each setting gets a getter with a default, such as GetFloat("FXVolume", 1f). Only volume-style values are stored right now. Equipment, control layout and the two gameplay toggles have no home, so whatever uses them can't survive a restart. I'll extend the class in the same style instead of adding a separate store. Callers already go through this object, and one string key per value keeps it readable.

For equipment, I store one uuid string per slot: weapon, grenade, melee and skin, with an empty string meaning "not chosen yet". Storing the uuid and not an index means the choice still resolves if an item list gets reordered. Callers will have to treat an empty string as "nothing equipped" and pick a fallback. A stored uuid that no longer matches an owned item is another edge case. That check belongs with the callers, and I still need to look at how they handle it. ResetSaveData only deletes the four equipment keys. Volumes, layout and the toggles stay as they are, and the doc comment should make that narrow scope clear.

For the layout, I keep two JSON strings. DynamicUI is what the player saved. FirstDynamicUI is the scene's own layout, captured so that a "restore default" action has something to return to. Both are empty until written. The control-editing code probably needs to serialize and apply them, and it must not overwrite FirstDynamicUI once it is set. I still need to check that. AimStyle and NicknameMark are read-only here and stored as ints. AimStyle defaults to 0, which fires at the rim, and any other value fires while the stick is touched. NicknameMark defaults to 1, which shows the tags. If a settings screen needs to change these, setters will follow there.

Tests should cover a few things. Each getter returns its default on a clean PlayerPrefs: empty strings, 0 for AimStyle and 1 for NicknameMark. Each setter round-trips its value. ResetSaveData clears all four equipment keys while leaving the DynamicUI and volume values intact.